In the receipt window's logo setup, the local variable for the logo host is called a "button". The code actually takes the first ContentControl it finds beside the brand name text, and that control may not be a button at all. The misleading name makes the logic harder to read and to maintain. Please rename it to describe its role accurately, with no change in behaviour.

The method starts from BrandNameText. It climbs two Panel parents to reach the host, then takes the first child of the host that casts to ContentControl. If a brandLogo exists, the method clears that control's ContentTemplate, sets its content to a white rounded Border around a new Image stored in receiptLogoImage, and makes it visible. If there is no logo, the method shows or collapses the control depending on whether AppSettingsService.ProgramName matches the fallback brand name. Nothing in this code depends on the control being a Button. The variable is typed ContentControl, and the only thing it does is hold the logo. The name logoButton suggests click behaviour that isn't there and misleads the next reader.

A name like logoSlot fits the role better. The variable is local, so renaming every use inside this method is enough, and no callers or bindings change. I'm keeping the first-match loop, the null checks and the visibility logic exactly as they are. The comment names RENTERO while the string comparison uses "ALNONOR", which is inconsistent and probably needs its own look, but that is outside this rename. Since behaviour doesn't change, no new test is needed. Any existing test covering both paths, with a logo and without one, should keep passing.